The notification code that builds member messages after a charge no longer compiles. It still uses the old charge business type names (Consume, PointCardCharge, PointCharge, SimpleCharge) and reads the software level from the module's own Core.SystemInfo. The enum members now go by other names, and the system info has moved to the shared framework. I want the file to build again and to behave as before. Each kind of charge should still get its own message template, and the software level check that chooses the built-in texts should still work. Until then, no member receives a consume notification.

Right now the message builder picks a template by comparing cm.Charge_Biz_Type, a string, with each ChargeBizType member turned into its numeric form through ToString("d"). There are four branches: a normal consume, a point-card consume, a point consume and a simple consume. Each loads its own template key and fills in the placeholders. Further down, the method that returns the built-in texts checks Core.SystemInfo.SoftInfo.SoftLevel == "1". Both kinds of reference now point at things that no longer exist under those names. Other code already uses ChargeBizType.PointCardConsumeCharge and ChargeBizType.NormalConsumeCharge, and reads SoftLevel and SoftType from PRINENOR.FX.Core.SystemInfo.

The cause is a rename in the enum and a move of SystemInfo into the framework namespace. Nothing in this file's logic is wrong; only the names are stale. So I map each old member to its new name. Consume becomes NormalConsumeCharge, PointCardCharge becomes PointCardConsumeCharge, PointCharge becomes NormalPointConsumeCharge, and SimpleCharge becomes SimpleConsumeCharge. The mapping follows the template each branch already loads: CONSUMECHARGE_NOTIFICATION_MSG for the normal consume, CONSUME_POINTCARD_CHARGE_NOTIFICATION_MSG for the point card, CONSUME_POINT_CHARGE_NOTIFICATION_MSG for points, and CONSUME_SIMPLE_CHARGE_NOTIFICATION_MSG for the simple case. The template keys, the placeholder replacements and the branch order all stay as they are.

I could instead add a using alias at the top, as one of the query pages does with SystemInfo and Enums. But this file already writes Core.Enums.ConsumeCharge.ChargeBizType in full at each comparison. Keeping that style and just swapping the member names makes the fix small and easy to read. For the software level, I write PRINENOR.FX.Core.SystemInfo in full at the single place it is used. That matches the consume page and the query page. An alias would also make a bare SystemInfo mean something different in the rest of this file, and I would rather not risk that.

The edge case I care about is the stored value. The comparison uses ToString("d"), so it is the numeric value of the new member, not its name, that must match the string already saved in Charge_Biz_Type. If the renamed members kept their old values, existing and new charge records still route to the same template. If any value shifted, a record would fall through every branch, and notifyMessage would stay empty while the code goes on to send it. I still need to check the enum definition to confirm the values line up with the old members. SoftLevel is still compared as the exact string "1", so only the source of the value changes.

Other parts of the project change in the same way. The consume page sets Charge_Biz_Type to PointCardConsumeCharge, and the query pages filter on the new names. Those places and this notification code have to agree on which member means which business type. It is probably worth a quick search for any other use of the old member names or of Core.SystemInfo that would still break the build.

A test should build a charge record for each of the four business types. It should check that each one loads the matching template key and that the member name, the shop name and the other fields are filled in. A separate test should set SoftLevel to "1" and to some other value and check which path is taken for the built-in texts. It would also help to pin the numeric values of the four members against values already stored, so that a later reordering of the enum shows up as a test failure and not as empty messages.